The win popup script works, but it reads worse than the rest of the UI code and is tiring to review. Its locals carry an old prefix style, the scale-in animation builds throwaway values for constants, every ad call wraps its lambdas in explicit callback constructions, and it reaches the game object through `transform` for no reason. I want this script tidied into plain, idiomatic C# so later changes to rewards and ads are easier to read. Nothing players see may change: rewards, skin unlocks, ad timing, animation and popup closing must behave exactly as they do now.

The popup's setup reads the current mission index from `m_UserInfo.m_missInd` into a local called `t_missInd`. It uses that local for the skin unlocks at levels 10, 20 and 40, and level 10 also equips the skin and opens the unlock view. `WinDoScale` sets the scale to 0.01 and then tweens it to a `Vector3` of (1, 1, 1) over 0.3 seconds with `Ease.OutBack`, storing both values in single-use locals. `showAd` and `clickReward` pass their callbacks as `new AndroidControl.Callback(() => ...)`. `clickNext` and the reward success path hide the popup with `transform.gameObject.SetActive(false)`. None of this is a bug. It is just noise that hides the logic.

I'm keeping this a readability pass with no change in behaviour, so I want each edit to be an exact equivalent. Renaming `t_missInd` to a plain camel-case name only touches the declaration and the three comparisons. The values 10, 20 and 40, the `return`s and the unlock order stay the same. In `WinDoScale`, `Vector3.one` is exactly (1, 1, 1), so I can inline it together with the 0.3 duration and drop both locals. The starting scale of 0.01 and the ease stay as they are. `gameObject` on a MonoBehaviour is the same object as `transform.gameObject`, so the hide calls keep working the same way.

The callback change needs the most care. Passing bare lambdas to `ShowIntAd` and `ShowRwAd` relies on C# converting them to the parameter's delegate type. That only holds if those parameters really are `AndroidControl.Callback`, or another delegate type with a compatible signature. I still need to check the signatures in `AdControl`, including any overloads that could make a bare lambda ambiguous. The order of the callbacks must not change. In `clickReward` the first callback is the success path: it logs "胜利奖励" through `CallAndroidUseToolsFunc`, grants `m_ind` via `AddTools`, hides the popup and invokes `showEnd`. The other two stay empty, so the popup stays open if the ad fails or is skipped. In `showAd` both callbacks stay empty, the placement ID stays "4", and the condition stays `m_adInd % 3 == 2` or `% 3 == 1`, with `m_adInd` still incremented afterwards.

I could have gone further and pulled the repeated `Singleton<GameManager>.Instance.m_UserInfo` into a local, or changed the string-based `Invoke("showBtn")` and `Invoke("showEnd")` calls. I'm leaving those alone. The string invokes depend on method names staying in sync, and caching the user info touches more lines than this pass needs. Leaving them keeps the change easy to review. Nothing outside this script should need to change, since no public member names or signatures are altered.

There is little to unit-test here, so verification is mostly that it compiles and a short manual check. On a win, the popup should still scale in from tiny with the same overshoot, and the skin unlocks should fire at levels 10, 20 and 40 with the unlock view only at 10. Pressing Next should show the interstitial on the same cadence and then close. A successful reward ad should grant the item and close, while a failed or cancelled one should leave the popup open.